The year blocks before 2021 in Program.cs cannot be run. They name report classes for forms 0503127, 0503130 and 0503730 that do not exist for those years. Some of the older reports also rely on XML contract types that are missing from their contract namespaces. As a result, the 2020 and 2018 paths for 0503121, 0503127, 0503130, 0503721, 0503730 and 0503737 are untested and may not even build. Each of these year blocks should produce its report file with the right period, institution and figures, so that older-year exports keep working.

Program.cs picks a set of report classes by year. For 2020 it uses f121_2020, f127, f130_2020, f721_2020, f730_2020 and f737_2020. For 2018 it uses f121, f127, f130, f721, f730 and f737. There is no f127, f130 or f730 class of those eras. For 0503127 the nearest existing report is f127_2022, and for 0503130 and 0503730 it is the 2020 one. Some older reports also serialise through contract types that their namespace lacks. The 2019 bus namespace has nothing for the 2015 shape of 0503737, and the 2020 bus namespace is missing the shared types the reports use.

I could edit Program.cs to point at the newer classes directly. I would rather keep the names it already uses and declare f127, f130 and f730 as thin subclasses of the nearest report of each form. That way the year blocks stay readable as written, and a real era-specific report can later replace the subclass without touching Program.cs. For the contract types, I will copy the missing definitions from the fullest copy in another contract namespace rather than change which namespace a report serialises with, because the XML namespaces and root names have to stay as the older reports expect.

The test drives each report the way Program.cs would. It builds the dbf tables with the existing Tables121 through Tables737 helpers and sets args[7] to the year. It runs LoadData, checks that rows came back, then calls FastXml. A small Check helper loads each written file and asserts four things: the file exists, formationPeriod is exactly the year, fullName contains "МБОУ Школа № 1", and one characteristic element holds the expected figure. Those figures are total 75 for 0503121, execTotal 450, lineCode 011, total 1000 for 0503721, totalStartYear 60, and approvedPlanAssignments 800. Between the 2020 and 2018 runs I clear the output directory so that a file left by the first pass cannot satisfy the second. The 2018 0503737 report writes to a different file name, annualBalanceF0503737(1)_№.xml, so the check has to use that name.

Running the reports alone does not show that the older classes behave differently where they should. The older f121 matches figures to the template on str_num, while f121_2020 matches on str_num1. I will set up a template and a k_121 row in which str_num matches but str_num1 does not. Then f121 must pick up c6 as 7 and f121_2020 must leave it at 0. That pins the matching key of each version, so nobody can quietly unify them.

The second rule belongs to 0503730. When g_730 has no reference figures for the reported month, the report takes the reference lines from temps730 with zeros. I will give g_730 a row only for another month and run f730_2020. I then expect one row in spr730 with calc_mark false, and the template's line name in the written XML. This is the path the aliased f730 inherits for 2018, so it matters that it is pinned.

Probably Program.cs itself needs another look once the classes exist, to confirm that every year branch now builds and names the right file. The remaining older reports should also be checked for other contract types they reference but that no namespace defines yet.